When someone picks a name from the @-suggestions in a comment and then types in front of it, starting right at the position where the picked name begins, the picked name is no longer treated as a mention. The posted comment then lacks the mention markup for that name. Typing before a picked name should keep it marked, so every name the user picked or typed is highlighted in the comment.

In SuggestionInput, the loop over _validAts moves a tag by one when `_input.cursorPosition < _validAts[i].startIndex`. The same test is used whether a character was typed or deleted. After a typed character the cursor sits one past it, so the character is at cursorPosition - 1. If the user types exactly at a tag's start, the cursor ends at startIndex + 1. The strict comparison fails, the tag stays where it was, and its recorded start now points one character too early. The name is then probably lost when the comment text is built. For a deletion the cursor is at the removed spot and the old check holds. So I branch on `_previousLength < _input.value.Length`: on insertion a tag moves when `cursorPosition - 1 <= startIndex`, otherwise I keep the old check. This still assumes one edit per update, as the existing comment says.

The test has to pin down the boundary case: typing at index 0 in front of a picked "@Cara". I add a helper that inserts one character at a time and moves the cursor past it, stepping the engine each time so the input sees every edit in its own frame. The helper types "@Bo " in front of the pick. After Return, the saved comment text must read "[c][9E58A2]@Bo[-][/c] [c][9E58A2]@Cara[-][/c]", with a positive id.